The Options window offers a backup and a restore of all data, but the main form can only load its portfolio from the fixed PortfolioPath at startup and save it back to that same place. There is no way to write the equities and settings to a file the user picks, or to read them back from one. Backup and restore should work with any chosen file, keep the existing file format, and leave the current portfolio untouched with an error message when a file cannot be read.

Today the constructor checks File.Exists(PortfolioPath) and then deserializes a database_array and a settings object inline with a BinaryFormatter. It assigns them only after both have been read, and shows "The saved portfolio could not be read" on any exception. SavePortfolio() always writes with File.Create(PortfolioPath). Both operations are tied to one hard-coded location, so the new backup and restore handlers have nothing to call with a path of their own.

I want to pull the reading into a public ReadPortfolio(string path) that returns a bool, and give SavePortfolio an overload that takes a path. The parameterless SavePortfolio then just forwards PortfolioPath, so existing callers are unaffected. I'm keeping the read-both-then-assign order so that a file which fails partway changes nothing. The bool lets a restore caller tell whether to rebuild models and refill the grid or to stop. The startup path ignores the result and carries on with RebuildModels and FillGrid as before. The message has to drop "saved", since it now covers restored files as well.

The rest of the work lives elsewhere: HookOptionsData wires BackupRequested and RestoreRequested, and a Restore method probably asks for confirmation, calls ReadPortfolio, and refreshes. A test should save to a temp file, change the portfolio by removing an equity and altering courtage, then restore. It should check that the tickers, the settings, the grid rows and the model signals all come back.